Two ways into the manager scene leave the title screen still accepting taps. One is the automatic load that starts shortly after launch. The other is the boss2 shortcut that unlocks levels up to 24. During the fade, a tap can land on another button and start a second load or change save data partway through. Both paths should block input once loading begins, as the play button already does.

Today Start waits 0.2 seconds, sends "fadeIn" with "initManager" to the fondu object and stops there. The boss2 branch in Update unlocks levels 0 to 23 with a star each, then level 24, and sets currentSavedLevel to lvl24. It sends the same fadeIn and returns. The play branch sets inAnimation to true before returning, and the comment on boss2 says plainly that inAnimation stays false there. I take it that Update checks inAnimation before any HitTest. That is why play is guarded and these two paths are not, though I should confirm the exact check. The fix is to set inAnimation = true right after each fadeIn. That matches play and makes the flag the single lock on input.

I could have added a separate "loading" flag or turned off the GUITextures. But inAnimation already serves this purpose, so a second mechanism would only duplicate it. One edge case is a tap that arrives in the 0.2-second window before Start's fadeIn. Input is still open then, so play could fire first and fadeIn would be sent twice. It is worth checking whether fondu ignores a second fadeIn. I will update both comments to match. A test should confirm that after either path, further taps on play, boss2 or the cheat toggle change no PlayerPrefs and send no second fadeIn.